Pressing and holding the mouse over the settings button currently counts as a walk: the player moves toward the cursor and the countdown to a random battle keeps running. A press over that button should leave the player standing still and the battle timer untouched. Walking should resume as soon as the pointer leaves the button.

In char_controll.Update, mouseDown is simply Input.GetMouseButton(0). While speed is above zero, a held button moves the player toward the cursor's offset from screen centre, wherever the cursor is. The inventory button stops this by setting speed to 0 on hover. The settings button does nothing like that, so a click on it also walks the player and, probably, advances timetobattle. I'll require that the pointer is not over the settings button, using PlayerHolder.SettingsButtonOver, before mouseDown becomes true. I'd rather gate the input than zero speed the way the inventory hover does. That way nothing has to be restored on exit, and a press that is still held when the pointer slides off turns back into a walk right away.

The test scene needs a Map_Button (a player_holder with map_obj set) so the test can check that its hover leaves speed at char_speed. The test should enter a zone with "touch Zone_Coll#0 Player_Zone_Coll". Then, while hovering settings, it holds at 400,480 and checks that the position and a timetobattle of 10000 are both unchanged. Finally it leaves the button while still holding, and checks that y has grown and that the timer has dropped.